Double-clicking or right-clicking some text inside a data grid can crash the app instead of opening the order or unit, or copying the cell. The same handlers appear on several pages and pop-ups, and all should treat clicks on any cell content reliably.

Each of these handlers starts at e.OriginalSource and calls VisualTreeHelper.GetParent repeatedly until it reaches a DataGridCell or DataGridRow, or until it hits null. That method accepts only visuals. When the pointer lands on a text element such as a Run inside a TextBlock, the original source is a content element, not a Visual. GetParent then throws instead of returning a parent. The null-terminated loops were written to quietly ignore headers and empty space, but they never planned for non-visual sources.

My fix is to check at each step: if the current node is a Visual, I keep using VisualTreeHelper.GetParent, and if not, I step up with LogicalTreeHelper.GetParent. A Run's logical parent is probably its TextBlock, which is a Visual, so the walk returns to the visual tree and reaches the cell or row as before. If the logical parent is null, the loop simply ends and the handler returns as it does for header clicks. I could add a try/catch around the walk, but that would hide the real cause, and I would have to repeat it in every handler. I am applying the same one-line change everywhere this walk appears, in OrderInventoryPage, CarrierPopUp, EvaRunPopUp, ListSearchPage, the UnitSearchPage pop-up and the OrderInfoPageSubPages pages. A test should pass a Run inside a cell as OriginalSource and confirm that the walk finds the cell or row without throwing.